The map-drawing code-behind for condition items, geotechnical assets and inventory items has local names and fields that mislead readers. Examples are JSON held in a variable called a WKT string, a start point named as an end point, doubled or misspelled names, and "seconday". These names should say what each value holds, with no change to what gets drawn.

In the existing condition item view, the easting/northing overload of GetEsriPoint serializes a SimplePointGeometry to JSON but keeps the result in wktString. The other overload calls its result wkt while its parameter is also named wktString. Both values are point JSON passed to Geometry.FromJson, so I'll call them pointJson. The grandparent line is held in esriEsriGeometry; grandParentEsriGeometry says where it comes from. The same kind of drift shows up elsewhere. The new geotechnical asset view builds the start point into esriEndPickedPoint. It also names an offset polyline as a snapped point. Both geotechnical views misspell _secondayLineSymbol. The new inventory item's GetEsriLineString calls a line string "point". The new condition item has geom for a type letter, plus inventoryPointGem and inventoryLinegeom.

These are pure renames with no behaviour change. The symbols, the draw order and the calls to DisplayGeometry all stay the same. The renamed private field has to be updated at every use, including its initialisation, which probably sits in the constructors. I'll check that and rebuild. Rendering needs no new test, but existing map display tests should still pass unchanged.